Today the publish-as-document flow and the later re-publish flow are checked by four separate tests, two for Excel and two for Word. The two re-publish tests repeat the whole publish-as-document setup that the other pair already runs. Each of these tests starts a real Office host, so the suite pays for two extra host launches and keeps near-identical code in two places. I'd like one test per host that covers the whole scenario: publish as a new document, check the stored metadata, edit the content, publish again, and confirm that the server holds the edited content.

Right now `ExcelPublishAsDocumentSavesTheWorkbookOnTheServer` and `WordPublishAsDocumentSavesTheDocumentOnTheServer` start a host on a copy of the sample file and assert that publishing is not enabled yet. They call `publishAsDocument()` and check where the result was recorded. For Excel that is cells A3 and A4 of the `Sage.X3.ReservedSheet`. For Word it is the single custom XML part, which should contain "Monthly sales". Further down, `ExcelPublishPutsTheNewContent` and `WordPublishPutsTheNewContent` start the same host on the same file and run `publishAsDocument()` again, this time keeping the returned `JObject`. They then edit the content, clear `messages`, click `publishButton`, and assert two things: the only message is `publishDocDone`, and `serverContent` at the record's url plus "/content" contains the edited text.

The second pair is almost an extension of the first, but it skips the publish-disabled check and the metadata assertions. The only gap is that the first pair throws away the record. I'll fold them together. Each renamed test keeps the record from `publishAsDocument()`, runs its existing metadata assertions, makes its host-specific edit, and then goes through the shared re-publish steps. The per-host part is only the edit: a B2 cell value on the active sheet for Excel, and `Content.InsertAfter` for Word. So I'll put everything after the edit into a small private helper, `publishAgain(record)`. It clears `messages`, clicks publish, and makes both assertions. I considered a theory parameterised over the host, but the start-up, metadata checks and edits differ enough that it would hurt readability. Keeping two facts plus a helper is simpler.

Order matters inside the merged test. The metadata assertions have to run before the edit. Otherwise a failure in the reserved sheet or the XML part could get blamed on the second publish, or the edit could be mistaken for a metadata problem. Clearing `messages` right before the click is still needed, because `publishAsDocument()` probably leaves its own message in the list. Without the clear, the exact-equality check on `publishDocDone` would fail. The edited string "changed after publishing" stays the same, so the content check on the server means the same thing as before.

Nothing outside this test class should need to change. The merged tests have to pin down the same things the four did: publish starts out disabled, the metadata is stored after publishing as a document, a second publish reports exactly `publishDocDone`, and the server content at the record's url reflects the edit. The old names describe only half of this, so I'll rename both tests to say publish-as-document followed by publish puts the new content.